Two helpers in the Shared class have unclear parameter names. GetSaveFileDialogFilter takes a single PrintMode but calls it printActions, and GetStore takes a store ID named just p. Rename them so callers and readers see what each argument means, with no change in behavior.

GetSaveFileDialogFilter switches on a single PrintMode value and builds a filter string such as the PDF entry. Its parameter is called printActions, which sounds like a list or a set of flags when it is one mode. I'll rename it to printAction to match what it holds. GetStore returns the first entry in DataContext.Stores whose StoreId equals its argument, but that argument is named p, which says nothing. storeId fits the StoreId comparison and the nearby naming style, such as GetOutlet's id.

These are renames only. Each new name has to be used everywhere inside its own method: the switch in one, the lambda in the other. The method signatures and types stay the same, so positional callers need no edits. Callers that use named arguments (printActions: or p:) would break, so I still need to search for those. No new test is needed beyond the project building. Existing uses should behave the same, including First still throwing when no store matches.